A project that is loaded and then renamed straight away, with no earlier content call, should keep its stored file intact. The old name's file should go away and the new name should hold the same bytes. Fetching the content after reloading under the new name should return those bytes too.

The current test rereads Budget.egp and calls GetContent into an output folder before it sets Name to Forecast.egp and calls Update. That order means the content has already been touched once before the rename. So the test never exercises a rename on a freshly loaded project whose content has not been fetched. I suspect the project reads or caches its content lazily. If so, a rename done before any fetch may lose or misplace the stored file. The existing order would hide that. The fix for the project's update path belongs in the model code and still needs a careful look there.

I am reordering the test rather than adding a second one. After the reread, the project is renamed immediately. The test then asserts that the store's Budget.egp(Project.EG) entry is gone and that Forecast.egp(Project.EG) holds the original bytes. Next it rereads Forecast.egp and calls GetContent into the output folder, expecting a file named Forecast.egp with the same bytes. That confirms the renamed object still serves its content under the new name. The delete at the end stays as it is and now runs against the reread Forecast project.